After an export completes successfully, the dialog opens the written file with its associated program. The same platform-dependent open logic is copied into two export paths, so the two can drift apart and any fix has to be made twice. The behaviour should stay identical on Windows and Linux, but it should live in one place.

Two export handlers in this dialog run a progress dialog and, when its DialogResult is OK, open saveDlg.FileName. Each carries its own copy of the same branch. When Path.DirectorySeparatorChar is '/', it starts xdg-open with the file name wrapped in double quotes. Otherwise it passes the name straight to Process.Start so the shell association picks the program. The explanatory comment sits on only one of the two copies, and the second one has no comment at all. Nothing is broken today. The problem is duplication: changing how a file is opened, for example handling a different platform or changing the quoting, means editing two spots and hoping they stay in sync.

I'll move the branch into a private helper on the dialog, OpenExportedFile(fileName), and call it from both OK paths. The only-on-OK check stays at each call site, because a cancelled or failed export should leave the file unopened. I'll keep the quoting exactly as it is and put the comment on the helper, noting that the quotes keep a name with spaces as one xdg-open argument. A names containing a double quote would still break that argument, but that is existing behaviour and out of scope here. The separator-char test as the Linux check also stays as it is. A test should confirm both exports still open the file only on OK.